On the case screen, choosing a new status in the status dropdown leaves the status steps highlighting the previous status instead of the one just picked. Repeatedly reloading photos or redrawing the status steps also appears to hold on to images and fonts, so resources build up while a case stays open. Separately, a saved case whose case number has been blanked can still be written to the store when a payment, file or print action runs, even though Save refuses it. The highlight should follow the pick, redraws should release what they replace, and the blank-number check should apply consistently.

The stepper is redrawn by a SelectedIndexChanged handler on _status, wired in an earlier method, probably before the handler that calls RecalculateFees. Handlers run in subscription order, and the recalculation is what copies the chosen status into _case, so UpdateStatusStepper reads the old status. Rather than have the stepper read the combo directly, I move its subscription to sit right after the RecalculateFees one and leave a comment saying the order matters. A UI test should select Released on a fresh case and assert that the Released step label has a white ForeColor while On lot does not.

UpdateStatusStepper currently only calls Controls.Clear, which detaches the step labels without disposing them or their fonts. I dispose each old step and then its Font before clearing. That assumes every step is given its own Font instead of inheriting _statusStepper's; I need to confirm that where the steps are built, or I would dispose a shared font. ReloadPhotos already disposes children, but it does so while iterating _photoStrip.Controls directly, and disposing a control removes it from that collection, so items can be skipped. I iterate over a snapshot list instead and also dispose each PictureBox's Image, which Dispose on the box does not release.

EnsureSavedForSideActions, for a saved case, calls ApplyToCase and then _app.Cases.Update with no validation, so a blank case number gets stored. I add the same required-number warning Save uses and return false, and update the summary to say so. Callers already treat false as "stop", so no other change should be needed there, though it is worth checking that every caller honours it.